Game command and mediator classes that live in a game's own assembly are never picked up. Only classes compiled alongside the shared poker library are found. A game that puts its IGameLogicCommand and IGameLogicMediator types in its own namespace gets no network, inside or status messages. The lookup by namespace should find them wherever they are loaded.

Today GetCommand and GetMediator both take typeof(CommandGetterUtil).Assembly and scan only its types. They skip types with a null namespace, filter on the given namespace, and match the interface by full name. So the lookup can only see types declared in the same assembly as the utility. A game assembly, or a test assembly such as one with a NewPoker.Tests.OwnGame namespace, is invisible to it. The filter itself is fine. Only the source of types is too narrow.

I will make both methods enumerate AppDomain.CurrentDomain.GetAssemblies() and flatten their types with SelectMany. That needs System.Linq in the file, which I still have to confirm. The namespace and interface filters stay as they are. I considered passing an assembly in, but callers only give a namespace string, and scanning everything keeps their signatures unchanged. GetTypes can probably throw on some loaded assemblies, so that is worth a look. The test should register a dispatcher for the game namespace and check that both the command and the mediator hear the link success, an inside message and a net message in order. It should also check that they hear nothing after ClearGameLogic.